When the flow screens do not pass an ASL code, the check falls back to millewin.User.CodiceAsl. It should use Globals.User, which is what it used before the flow screens changed this. That way checks run outside the flow use the logged-in user's ASL code as they always did.

The CodiceAsl property returns aslCode when the flow screens (160) have set it. Otherwise it reads millewin.User.CodiceAsl. The class comment says the flow parameters take the place of both millewin.User and Globals.User. That is probably where the fallback to millewin.User came from. The intended fallback for the ASL code, though, is the current Globals.User, as it was before. Reading millewin.User brings in a second source for the user's identity, and it may not agree with Globals.User.

The fix is small. I keep the null-coalescing on aslCode, so the flow screens still override the code, and I point the fallback at Globals.User.CodiceAsl. I also reword the comment to say that without the flow parameters the check reads Globals.User. I still need to look at the Utente property's fallback to confirm it also reads Globals.User. A test should cover two cases: with aslCode null, CodiceAsl equals Globals.User.CodiceAsl, and with aslCode set, the set value wins.